TaskStatusEnum defines two names for the same status value. Examples are ExportFinish next to the export-success status, TranFail next to the packet-conversion failure, and Pending, Pause and others alongside their canonical members. Both names carry the same value and description. Jobs, views and tests mix the two spellings, so it is hard to tell which statuses are really distinct. Code should use one set of names only, and the duplicate names should go away.

Right now TaskStatusEnum ends with a block of aliases: Pending = 0, ExportFinish = 4, ExportFail = 5, TranFinish = 6, TranFail = 7 and Pause = 8. Each one repeats a value and description that a lowercase canonical member already has, namely wait, exportSuccess, exportFail, packetTraned and packetTranedFail. The conversion job sets children to TranFail or TranFinish and counts ExportFail, TranFail and ExportFinish. The export job filters on TranFinish, looks for Pending, downloadSuccess and TranFinish to decide whether a task is done, and sets ExportFinish or ExportFail. Because both names share an integer, the stored values are unchanged, but readers see two vocabularies. I will delete the alias block and use the canonical names everywhere. I prefer this to keeping the aliases, or marking them obsolete, because duplicate enum members also confuse Enum.GetName and description lookups, since it is not clear which name gets returned.

Anything that still refers to an alias will fail to compile, so the work is a sweep. That covers the jobs and the collection tests, where RunJobs loops until the task reaches exportSuccess and the assertions expect exportSuccess and packetTranedFail. Other enums get the same treatment at their call sites: ExportTypeEnum.数据包 becomes packet, ItemLink becomes link, PicTypeEnum.详情图 becomes descPic and MainPic becomes mainPic. I assume those enums already define the canonical names, and I need to check that. The tests should keep pinning the same integers: a finished task and child are at exportSuccess, a conversion failure leaves status packetTranedFail with FinishCount 1 and FailCount 1, and the mixed child list is exportSuccess, downloadFail, waitPage.